Converting and checking images for upload leaks resources. Each conversion to JPEG leaves behind the codec object it replaces and the loaded source image, rotation leaves its image open, and a successfully read bitmap is never released. Over a session with many files this probably keeps memory and file handles in use. The file-type check is also wrong: whether a non-JPEG image should be forced to JPEG depends on where "image/jpeg" sits in the service's accepted-types list, rather than on whether the service accepts JPEG at all. Both should behave predictably regardless of list order.

Today ConvertToJPEG puts a new Codecs instance into the static _LEADCodec on every call without releasing the one already there. The old object is only dropped, and nothing disposes it. Inside the try, the source image from LEAD.Drawing.Image.FromFile is never disposed either, so the original file and its pixel data stay held until finalization. RotateImageIfNecessary has the same problem with its img. In the method that disposes codecs and bitmap at the end, the bitmap is released only when bOk is false, so every successful read leaves it alive.

For the codec, I dispose the existing static instance before assigning the new one. I keep the static field rather than making it local, because the field is shared by every FileFunctions object and there may be other users I still need to look at. The doc comment needs to say that each call disposes the old instance and replaces it. One risk is that two threads calling ConvertToJPEG at once could dispose an instance the other is still using. I should check how calls are made before relying on this. For the source image, a using block around the save is the simplest fix, since the image is only needed for that one Save call. In RotateImageIfNecessary I add a finally that disposes img when it is not null, so both the success path and the catch path release it. For the bitmap I drop the !bOk condition, so it is disposed whenever it exists. First I need to confirm it is not returned or stored anywhere after that point. If it were, disposing it on success would break callers.

The validity loop sets forceJpg when it meets "image/jpeg". It then breaks at the entry matching the file's MIME type, so any "image/jpeg" listed after that match is never seen. The existing comment describes exactly this behaviour. Removing the break entirely would scan the whole list every time. I make the break conditional on forceJpg instead, so the loop stops early only once JPEG support is known, and otherwise keeps looking. The comment is updated to match.

Edge cases to consider. If the matching MIME type comes before "image/jpeg", the match branch has already run with forceJpg false and set _ValidFile. I need to look at whether that decision still stands once forceJpg becomes true later, so the final result really does not depend on order. If the MIME type appears more than once, the branch can now run twice. A list with no "image/jpeg" now scans to the end, which is harmless. When _LEADCodec is null on the first call, it must not be disposed, hence the null check.

Tests should pin down the ordering behaviour: the same file type with "image/jpeg" before the match and after it should give the same _ValidFile result. That includes a non-JPEG image where the service accepts JPEG. Repeated ConvertToJPEG calls should succeed and leave the source file unlocked, so it can be deleted or overwritten afterwards. The same check applies after RotateImageIfNecessary, on both its success and failure paths.